When a report's stored enquiry XML has a description or remark with special characters such as ampersands or angle brackets, the form shows them as escaped entities or raw markup. It should show the plain text the user actually wrote.

The code wraps BLreg.sReportEnquiry in a ReportEnquiry root and loads it into xdoc. It then fills aForm.mDescription and aForm.mRemark from the first ReportDescription and ReportRemark elements. It reads InnerXml, which returns the element's content as serialized markup. A stored "&" therefore comes back as "&amp;", and any child elements come back as tags. Those values are meant to be shown and edited as plain text, so InnerText is the right property. It decodes entities and joins the text of any child nodes.

I keep the structure as it is: the Count checks, taking index [0], and the catch-all that leaves both fields unset if parsing fails. I am not decoding entities by hand on the InnerXml string, because InnerText already does this. The code that writes these values probably escapes them when it saves, which would give a clean round trip; that still needs a look. A test should save a description containing "&" and "<" and check the form shows them as typed.